Loading saved parameters from an agent task into a freshly connected bank file import express adapter brings back nothing, so the stored settings never show up. Loading a task that holds no parameters into an adapter that already has a row wipes that row. Task parameters should load when present, and an empty task should leave the current row untouched.

Today GetParamsFromAgent calls procBO.GetParamsFromAgent and then decides whether to clear and merge by checking BankFileImportExpressData.BankFileImportExpressParam.Count, which is the adapter's own dataset, not the result. On a new adapter with no row that count is zero, so the returned parameters are thrown away. The existing test even asserts a count of 0 there, treating the bug as expected. On an adapter that already holds a row, the check passes whatever came back. So a task with no parameter row probably clears the data and merges nothing, leaving the adapter empty.

The fix is to test result.BankFileImportExpressParam.Count instead, which covers both cases with one condition. Clearing unconditionally and merging would still wipe the row for an empty task, so that alternative doesn't work. The test, renamed, should check that the empty adapter gets GroupID "CR05" from task 7. It should then submit task 8 from a fresh adapter, which probably has no parameter row. Loading that task into the already populated adapter must keep "CR05".